The toolbar has three faults. Code that subscribes to button presses before the toolbar has started loses its subscription, or fails outright. When one subscriber cancels a button's toggle, a later subscriber silently undoes that cancel, so the cancel only works if it comes from the last subscriber. The tooltip bar also goes blank on frames that depend on the previous frame's tooltip. Subscribers should all be kept, any of them should be able to cancel a toggle, and the tooltip should show steadily.

Today `buttonPressSubscriptions` is only created in the setup method that sets `visible = false` and calls `CalculateButtonPositions()`, probably `Start`. Before that runs the field is null, so `SubscribeToButtonPresses` would probably throw. If it were already created somewhere, `Start` would replace it and drop everyone who subscribed earlier. Initialising the field where it is declared and removing the assignment from setup fixes both cases.

In the click handler, `button.CancelToggle = false` sits inside the foreach, so every subscriber wipes what the one before it set. GameManager's subscriber comes first, so its cancel is the one that gets lost. Resetting once before the loop lets any subscriber's cancel survive until `Clicked` runs after all of them. The tooltip label reads `GUI.tooltip` directly, even though the class keeps `currentFrameToolTip` to carry the value over from the previous frame. Drawing that value instead keeps the text visible on those frames. The comments by the reset and by the label need updating to match.

A test should register a cancelling subscriber followed by a no-op one, click Fast Forward, and check that its toggle state stays off. It should also create a second toolbar, subscribe to it before its `Start` runs, then make it visible, click its button, and check that the subscriber received that exact button with no exceptions.